When a text object has a picture background and I then run Add Test List, the compiled sign code names the wrong picture for that background. The test list puts pictures into the fixed-picture folder, which sits ahead of the regular picture folder, so the text's stored picture index now points at some other picture. A blinking text is affected twice, because its blink frame draws the background again. The sign should always get the picture the user chose, in every frame, however many pictures were added since.

The panel compiler writes the background into the CLBUF, BLOCK and BACKGRD2 (0x12, 0x00) sequence as a two-byte index among all pictures. For the first frame it uses Displejobjekat.IndeksMedija as stored. The blink frame, and a second spot further on, do something else: they take fajloviSlike[IndeksMedija].Name and look it up again through RbrMedija. The stored index is a position in the full picture list, so when Add Test List puts pictures into 1C FIXED PICTURE, which comes before 1C PICTURE, the index goes stale. The first frame then names the wrong picture outright. The re-lookup depends on the same stale index to pick the name, so it is no fix either, and the frames can end up disagreeing.

The object keeps its MediaFile, and the screens probably already find the background through it with getBackgroundIndex over getAllPictureFiles(). I will do the same once, at the start of compiling each object, and write the result back into IndeksMedija. After that, every frame can use IndeksMedija directly. I could keep the per-frame RbrMedija path and only correct its input, but then two ways of finding the same picture would remain and could drift apart again. Using one resolved index keeps the first and blink frames identical by construction. It still needs a look how getBackgroundIndex behaves when the object has no background, since the refresh runs for every object.

The test should add a 96x16 picture, give a text object that picture as its background through the background selection, and then run Add Test List so pictures land ahead of it. It should set Blinking, compile with KompajlerPanela, and scan for every 0x0D 0x05 0x12 0x00 sequence. Each index found must map through getAllPictureFiles() to that picture, which means exactly two hits, one for the first frame and one for the blink frame.